When a knob press is released, the heading bug sliders resynchronise. Today the PFD heading bug always takes the PFD heading and the HSI bug always takes the HSI compass, so the two bugs can drift apart. Both bugs should follow the heading of the page currently shown and stay equal.

At the moment, in the block that clears pressedKnob and knobHoldTicks, each bug is resynced from its own source. headingBugSlider takes the negated pfdHeadingSlider value, and hsiHeadingBugSlider takes the negated hsiCompassSlider value. headingMenuSlider and trackMenuSlider then copy headingBugSlider. If the PFD heading and the HSI compass disagree, the HSI bug ends up different from the PFD bug and from the menu sliders. Also, when the HSI page is active, the menus get a bug that was derived from the PFD rather than from the compass the user is looking at.

My plan is to take one source for the whole resync. When page equals the string resource StringResources.ar(461509772), which is probably the HSI page, the source is hsiCompassSlider. Otherwise it is pfdHeadingSlider. That value is negated once into headingBugSlider, and hsiHeadingBugSlider copies headingBugSlider, the same way the menu sliders already do. I prefer this to flipping each assignment on its own, because it keeps the sign convention in a single place. Other call sites that sync these bugs still need a look to see whether they should follow the same rule. A test should hold both headings at different values, release a knob once on each page, and check that all four sliders carry the negated heading of the active page.